When a shared-chest "use" request fails to dispatch and MultiUserChest is installed, the player's inventory is left with consumption blocked. Consuming items then stays broken until something else clears it. A failed dispatch should leave the player's inventory usable, just as it does when MultiUserChest is absent.

In the try block, when MultiUserChestCompat.Installed is true, I set BlockConsume to true on the InventoryBlock for the player's inventory. Only after that do I invoke the RPC through GamePatches.InvokeRPC and start the Observe coroutine. If anything after the block throws, such as the reflection call or starting the coroutine, the catch resets `waiting` and logs the error. It never clears BlockConsume, so the block stays on with no Observe running that might eventually lift it. The exception can also come from building the request, before the block is set. In that case writing false is harmless.

The fix is to mirror the set in the catch: under the same Installed check, write false to BlockConsume on Block(p.GetInventory()). A finally block would be wrong, because on success Observe needs the block to stay set. The clear itself goes through reflection and could throw inside the catch. I accept that risk for now. A test should force InvokeRPC to throw with MultiUserChest present, then check that the method returns false and that BlockConsume is false afterward.